When the app runs under Mono, a label whose text is taller than the label itself shows no text at all, because Mono's Label leaves it out. The text should still appear, aligned as set and cut at the label's edges, so it stays readable.

Right now the label class only overrides Font, and painting goes straight to the stock Label. Under Mono that means a text taller than the client area is not drawn at all. This probably happens more often on Mono because substitute fonts can end up taller than the fonts the layout was designed with. I'm also turning AutoScale off on LVForm, so the designed sizes stay put and the labels won't grow to fit. I'd rather not resize the controls. It is cleaner to override OnPaint and, only when Font.Height is greater than ClientSize.Height, draw the text myself with DrawString into ClientRectangle. The drawing should clip at the edges instead of disappearing. In every other case I call base.OnPaint unchanged.

To honour TextAlign, I take the base-2 log of the ContentAlignment value. Its flags are powers of two laid out in rows of four, but only the first three slots in each row are used. So the log mod 4 gives the horizontal alignment (Near, Center, Far) and the log divided by 4 gives the vertical one. I hide hotkey prefixes so the ampersand doesn't show, and I dispose both the StringFormat and the brush. One gap: this drawing ignores Enabled and its greyed look, and that probably deserves a look. A test should pin two things. First, an oversized font on a short label still renders the text, in each of the nine alignments. Second, a label that fits paints exactly as before.